When an agent posts its periodic status report, the management view does not refresh its presence. The last-seen time and address in the agent list stay stale, so an agent that is reporting can look idle or look as if it is on its old address. Status reports should count as signs of life.

Today the status endpoint authenticates the agent through AgentAuthorization.GetIdentity and validates the reported operational issues. It then updates TPM availability and the issue state through IAgentMutationService and IAgentOperationalIssueMutationService, and nothing records that the agent was just seen. Presence is probably touched at enrollment or other calls, but not here. I want to inject IAgentPresenceService and call TouchAsync with the client id and the caller's address from HttpContextClientIp.GetClientIp. That helper takes forwarded headers into account. I'd rather reuse the existing presence service than write last-seen fields through the agent mutation service, so the running-status logic stays in one place. I place the touch after validation, so a rejected body does not count as contact.

The test should send the report with an X-Forwarded-For address that differs from the enrollment address, so a fresh touch can be told apart from the one made at enrollment. It should then check the management agent list. The agentStatus field should read "running", lastSeenIp should equal the forwarded address, and lastSeenAtUtc should be no earlier than a timestamp taken before the request.